The dialogs no longer build against the updated core library, whose tree-level and PMBus protocol enumerations have new member names. This dialog should compile again and keep its behaviour: list one entry per device for slave-address selection, and write single-byte registers as byte writes.

Before filling the slave-address combo, this dialog sets `context.Level` to `Context.TreeLevel.Page`. Its register write path sends "RW_1" registers with `PMBusCommandProtocol.PM_BYTE`. The core enumerations were consolidated, and neighbouring dialogs also use stale names for the device level (`TREE_CHIP_LEVEL`, `PHASE`, `kDevice`). They now settle on `Device`, `Group` and `Byte`. I map this file's references the same way. The combo is keyed by `context.SlaveAddress`, which is a per-device property, so the device level is the right choice here, not a page-level entry.

I leave the `PM_WORD` writes alone. I still need to confirm that this name survives in the new enum, because the other files don't settle it. I also don't want to widen this edit into a behaviour change in the write path.

A test should check that the dialog builds. It should check that the chip list holds one entry per slave address when a device has several pages, and that an "RW_1" register is written as a single byte on the correct page.